The PlayerManager methods used during online level loading and in the room lobby have misleading names. IsLocalHighScore and SetLocalScore actually track load progress, and SetLocalKillCount writes a state flag. Callers should use names that say what the methods really do, so the loading and ready logic reads correctly.

In the loading screen, an online level load enters READY only once PlayerManager.inst.IsLocalHighScore() returns true. Until then the state stays LOADING and the check repeats every frame. Separately, while the game state is LOADLEVEL, LoadPercent is pushed through SetLocalScore, which stores it with ItemUtil.SetGrade. Nothing here involves a high score. The value is load progress, and the check asks whether the local player has finished loading. SetLocalKillCount goes through ItemUtil.SetStage, and RoomManager uses it to write a state flag: 3 on entering a game, 1 when ready, 0 when not.

I'm renaming these in PlayerManager to IsLocalLoaded, SetLocalLoadProgress, SetLocalState and AllPlayersLoaded, and updating every caller: this loading screen, RoomManager and MatchTests. This is a pure rename. The ItemUtil calls stay the same, so the stored properties do not change and other clients still see the same values. Renaming the ItemUtil helpers as well would widen the change for no gain, and it might touch data that other code reads. The existing test should still pass with the new names. It sets progress to 100 and the state to 3, asserts IsLocalLoaded() is true, and checks that score and kill count are untouched.